The risk assessment start screen breaks when no system areas exist. In that case the filter menu still gets an empty entry in its item list. Opening the report can also fail when the filter menu or the system-area selection has not been built yet, or when no status filter is selected. Users with no system areas configured, or who open the report early, should get the report with sensible defaults instead: no status filter, not overdue, and an empty system-area list. The filter menu should simply have no system-area section when there are no areas.

Right now the filter menu setup builds `_systemAreasList` as a `MenuItemMultiSelection` only when `_systemAreas` is non-null and has entries. It then calls `_filter.Items.Add(_systemAreasList)` no matter what. When there are no areas, a null item ends up in the group. The existing comment even says so. Any later pass over `_filter.Items` that reads `x.IsChecked`, such as the IsOverdue lookup in the report method, probably throws on that null entry.

The report method has more weak spots. It reads `_filter.Items` and `_systemAreasList.Items` directly, and either field can be null if the report is requested before the menu is built, or, for the area list, when there are no areas. `status` is taken from the selected `RiskAssessmentFilter` and may stay null. The `@RA_Filters` line only compares it to `RiskAssessment.All` before calling `status.Value`, so a null status throws there.

I'll make the fix in both places. At setup, I add `_systemAreasList` to the group only when it is non-null, and I update the comment to say no multi-selection is added. Dropping the null at the source is cleaner than having every consumer of `_filter.Items` skip nulls. In the report method I guard each read. With no `_filter`, `AllRA` is null, so the existing `is MenuItemToggleButton` check fails and `IsOverdue` stays false. With no `_systemAreasList`, the list is null and `data` becomes `string.Empty`. That matches the documented result when no area is checked, so the report sees the same value either way. A null `status` sends null for `@RA_Filters`, the same as "All". I'm not touching how the identifiers are joined.

Tests should cover these cases. With an empty or null `_systemAreas`, the filter group should hold exactly the all-RA and overdue items and no null. With both `_filter` and `_systemAreasList` null, the report parameters should be `@IsOverdue` false, an empty system-area string, and null `@RA_Filters`. A null status should also produce null `@RA_Filters` rather than an exception. I haven't checked whether other code iterates `_filter.Items` or assumes the area section exists at a fixed index, and that needs a look.